Several of the game's scripts use local and field names that say nothing about what they hold. In BossAI the per-frame movement distance is called `x`, and elsewhere a `Vector3` is called `y`, a loop hero is `Hey`, and a teleport index is `x`. The code is hard to read and easy to misread. Rename these variables to describe their contents, with no change in behaviour.

In BossAI's update, `x` holds `speed * Time.deltaTime`. That is the distance the boss may cover this frame, and it is passed as the max-distance argument to `Vector3.MoveTowards` in the walk branch. A name like `x` suggests an axis coordinate, which is especially confusing next to `transform.position.x` comparisons a few lines above. I'll call it `step`, the usual term for a MoveTowards increment. It is declared once and used once, so the rename is purely local. The MinDist/MaxDist conditions, the animator checks and the ordering of the branches stay exactly as they are.

The same cleanup applies across the other scripts, and it should be done consistently:
- frame-delta vectors in MechBoss, Triton and FireDemon become `deltaPos`
- copied positions in Scrolling, BossSpawner and Spawner become `position`
- the CharacterController in movement2 becomes `controller`
- FinalBoss's teleport index becomes `spot` and its loop variable `hero`

Each rename must not collide with an existing field or local. In Spawner, the two `position` locals sit in separate if blocks, so they don't clash. Since behaviour is unchanged, the only real check is that everything compiles and the boss still walks at the same speed.